The boot sound objective never notices when the player changes the PC's startup sound while the job is open. It keeps judging against the sound that was set when the job began. It should check the sound that is actually set at the time it is tested, so players can complete the job by choosing the right sound.

Right now the constructor fetches the SoundPlayer and reads the clip name from the AudioSource under m_osStartSound. It stores that name once in m_currentStartupSoundName, along with the target name taken from the job description. TestSatisifiedBy only compares those stored names. Any sound the player picks after the job starts is never seen, so the objective can't be satisfied that way. The existing comment about the construction-time capture says as much.

My fix is to re-fetch SoundPlayer.Get() at the top of TestSatisifiedBy and re-read the clip name when it is non-null. If there is still no SoundPlayer, both names stay null as before. I'm keeping the constructor read so the field is initialised. Re-reading the clip does not cover the case where the constructor returned early, since the target name is then never set. The clip itself could be null, and that probably needs a look. A test should start a job, change the startup clip afterwards, and check that the objective passes only for the target name.